Several local variable and field names in the garage item button script say the opposite of what they hold, which makes the code hard to read. The field holding the overlay shown for locked items is called "unlocked", although it is displayed when the item is not unlocked. The helper that checks whether a skin or trail belongs to the selected car stores its answer in a variable named as if it were about selection. These names should describe their real meaning, with no change in behaviour.

In GarageItemButtonSetter, Start grabs the last child of the transform and keeps it in the field unlockedPanel. The refresh method looks that child up again if the field is still null and then calls SetActive with the negation of item.unlocked. So the panel is visible exactly when the item is locked, and the comment above the field even describes it as the panel for a blocked item. The name says the opposite. I'm renaming the field to lockedPanel in every place it appears: the declaration, the assignment in Start, the null fallback and the SetActive call. The logic stays as it is, including the lazy lookup that exists because Start runs after the first OnEnable.

IsForSelectedCar has a similar problem. Its local isSelected starts at true for cars. For SkinInfo and TrailInfo it is set to whether the owning car's id matches GameManager.GetSelectedCar().id. What it holds is "this item is for the selected car", so forSelectedCar matches the method name. I'm keeping the current type checks and the requirement that skin.car and trail.car are set. Reworking those would go beyond a rename.

Both identifiers are private, a field and a local, so nothing outside this class can depend on them. The rename should not change behaviour, and existing tests or manual checks of the garage should pass unchanged. If I want a test, it should cover three things: a locked item shows the overlay, an unlocked one hides it, and skins or trails for another car stay inactive. The same naming cleanup is going through other scripts in this pass, such as the winner team and rate-me code. It is the same kind of rename with no logic change.